The enum drop-down editor in the generic property grid misbehaves when the current value has no single name, such as a combined flags value like Top | Left. If the drop-down closes without a selection, the editor tries to parse an empty selection and fails, so the user's value is lost or an error is raised. Closing the drop-down without choosing anything should leave the value unchanged.

CrappyEnumEditor.EditValue fills a list with the enum's names and shows it through the editor service's DropDownControl. Afterwards it always casts enumList.SelectedItem to string and hands it to Enum.Parse. When the current value is a combination with no single name, nothing in the list probably gets selected. If the user then dismisses the drop-down, SelectedItem is null and Enum.Parse fails instead of returning the original value. The list control is also never disposed.

The fix is to parse only when SelectedItem is non-null and otherwise return the incoming value as it is, then dispose the list. I prefer that to pre-selecting the nearest name or to decomposing the flags into several names, because a single-selection list cannot express a combination, and any guess would overwrite the value silently. Doing nothing is the honest result of a dismissed drop-down. A test should pin exactly this down. It uses a stub that acts as both the ITypeDescriptorContext and the IWindowsFormsEditorService. Its DropDownControl returns at once, and GetService returns the stub itself. The test passes AnchorStyles.Top | AnchorStyles.Left and asserts that EditValue returns that same value unchanged. For that the test file needs the Forms, Design and GenericEditor namespaces.